The crack-egg feature needs one agreed place in the app's storage to download an egg theme's zip and to unpack it. Today no shared location exists, so downloader and loader could disagree on paths. They should both derive them from the zip's file name.

This utility class already resolves storage paths for other content. For example, GetGameDirectory is paired with a helper that lists a game's files, returning null when the folder is missing. Egg themes have nothing comparable yet. I am adding two static helpers. One returns where a theme zip is downloaded, under a "CrackEggTheme" folder in LibCore.CoreValue.Instance.AppStoragePath. The other returns the folder the zip unpacks to, beside the zip and named after it without its extension. Keying both on the zip file name lets the download code and the theme loader compute the same paths without passing them around. I am not reusing the game-directory helper, because themes are not keyed by game.

The helpers only build paths. They create no folders, so callers probably need to ensure the directory exists before writing. A zip name with no extension would give a folder path equal to the zip path, which callers should avoid. Tests should pin both paths and confirm that the folder is a sibling of the zip inside "CrackEggTheme".